The scroll-view lists that show favourites match their existing rows on the wrong key, so rows that are already shown are not recognised. Pulling up to load more on a list that is still empty throws instead of asking for the first page. Both should work.

When new data arrives, the dedup check in two places calls itemList.FindIndex, comparing each item's gameObject.name with dict["ID"]. For these records the item objects are probably named by their favorite id, so dict["favoriteId"] is the field to compare on. With the ID match, a row that is already in the list is never found, and the early break never fires. Changing just the key keeps the existing loop and the break as they are, with less to touch than renaming the items. I should confirm that every list type going through these two loops really carries favoriteId. If one does not, the lookup on that key will throw.

The pull-up load reads itemList[itemList.Count - 1] to get maxid. When the list is empty, that index is -1 and the read throws. I'll fall back to "0" when Count is zero, which I expect the server treats as "from the start". Tests should pin down two things: reloading does not create duplicate rows, and pulling up on an empty list sends a request instead of throwing.